Localized strings are reached in the views through the fully qualified `ResXFileCodeGenerator.ResValues` path every time. That makes every alert and toast call long and noisy. It also ties each call site to that namespace name. The strings should be referenced as plain `ResValues` in the `Pelnelio.Languages` namespace, with no change to what the user sees. This applies to the date-range component and the other views.

Right now the date-range component validates the picked range in two places. One check is whether the start is earlier than `DateNow`. The other is whether the start is at or after the end. Each check calls `DisplayAlert` with `ResXFileCodeGenerator.ResValues.ErrorLabel`, the matching error text and `ConfirmOK`. The same fully qualified prefix is repeated in the preferences, main page and documents views, including the `ResourceManager.GetString` lookup for document status keys. I want the generated resource class to be reachable from `Pelnelio.Languages`. So each of these files gets `using Pelnelio.Languages;` and drops the prefix. I prefer that over a per-file alias, because the import reads cleaner and keeps one namespace for the strings.

The validation logic stays as it is. That covers the reset of both pickers to `DateNow.Date` and the doctor/non-doctor branch. I still need to check that the resource designer actually generates `ResValues` under `Pelnelio.Languages`, and that no `ResXFileCodeGenerator` references remain in files I haven't touched yet. A build is the main test. A quick check that `DocumentStatus_Accepted` still resolves through `ResourceManager` would confirm the lookup keys are unchanged.